Casts to float in GetLineAction are redundant and make the code noisier. Examples are the per-chip blow delay built from the chip index and the stereo pan built from a position value. The cleanup should drop these casts and leave timing and panning behaving exactly as before.

GetLineAction queues a BlowChip per cell with a delay of (float)index / 20f. It also sets audioSource.panStereo to (float)num * 0.1f. In both cases the other operand is already a float literal. C# promotes the integer operand to float on its own, so the explicit casts add nothing. Dropping them keeps the arithmetic identical: integer division cannot sneak in because 20f and 0.1f force float math. This holds only while those literals keep their f suffix, which is worth keeping in mind for any later edit.

I'm removing the casts rather than rewriting the expressions, for example precomputing a multiplier, because the goal is readability with no behavioural change. The same cleanup likely applies to other files, and each site there still needs the same check that a float operand is present. A test, if any, should pin down that the nth chip's delay stays index divided by 20 as a fraction. It should also pin down that the pan value is unchanged for the same num.